In CrossResourceWarFightPanel, the time-window parsing loop keeps each comma-split "begin,end" pair in a variable named `str`, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads clearly and is easier to maintain, with no change in behaviour.

Inside the loop over `timeInfo`, each entry is split on ',' into an array called `str`. The code skips the entry unless that array has exactly two parts. It then splits `str[0]` on ':' into `BeginTime` and `str[1]` into `EndTime`, and checks that each of those has length 2. The name `str` hides the fact that the array is a begin/end range, so anyone reading the code has to work that out from the indices. I'm renaming it to `timeRange` and updating the length check and both index uses to match. I'm leaving `BeginTime` and `EndTime` alone, even though their casing differs, so the change stays a pure rename with a small footprint.

Nothing else in the loop refers to `str`, so those three uses are the only edits. The length check stays `!= 2`, and the loop still skips the entry with `continue`. Behaviour is unchanged, including for malformed entries, so no new test is needed. Any existing coverage of time-window parsing should pass exactly as before.